The quote and table readers return truncated numbers. Counts pulled from table cells keep only their first digit, so a current-month value of 27 comes out as 2. The Day's Range and 52wk Range parsers cut prices after the first decimal digit, so 12.75 is read as 12.7. These values feed the stock figures (minimum price, 52-week minimum and the others), so they must come out whole: every digit of each count, and the full decimal part of each price.

In the table-row loop, each count is found in two steps. First ">\d+" finds the digits that follow a tag, and then a second match on that result keeps only the digits. That second pattern is the lazy "\d+?". With nothing after it to force a longer match, a lazy quantifier stops after one digit, so iarCurrentMont and iarLastMonth each get a single digit. The comment next to it says this outright. The Day's Range and 52wk Range patterns end both named groups in "\.\d+?". The lazy tail stops after one fractional digit, because in object1 the ".+?-" that follows can still match from there, and in object2 nothing follows at all. So object1 and object2 hold values like "12.7", and Single.Parse then produces fMinPrice, fFiftyTwoWkMin and the other values from that cut-off text.

The fix is to make those trailing quantifiers greedy. I leave the leading "\d+?" before the dot in the price groups as it is. Lazy or not, it always takes the whole integer part, because a dot has to follow it. I could rewrite the parsing without regex, but that is a bigger change than this bug calls for. A greedy count also reads longer numbers now, and Convert.ToInt16 will throw for values above what a short holds. That probably deserves a look later. Tests should cover a multi-digit count in both columns, and prices with two or more decimal digits on both sides of the range separator. The new loopback web fixture can serve those pages.